Parsing archive data fails or gives wrong values in two cases. An archive whose record size is zero (for example, one with no items, or one where validation sets the size to 0) makes parsing divide by zero instead of returning no records. Also, items of type Average take no space in the stored record layout, yet parsing reads bytes for them. This shifts every later item in the same record onto the wrong offset. Parsing should return an empty result for zero-size archives, and Average items should read as 0 without disturbing the items after them.

Parse computes recordCount as stream.Length divided by size.Value. The comments already say that both Validate and _getSize can leave the size at 0, and _getSize returns 0 whenever countItems is not positive, so the division can throw. I want a zero size to simply mean zero records. I could guard only inside _getSize, but Validate can also produce a zero, so the check belongs at the point of division. With size.Value > 0 as the guard, the loop just doesn't run and no record is read. I'll also reword the comments in _getSize and above the division so they stop describing a division by zero.

The second problem is a width mismatch. _getStorageSize counts Average as 0 bytes, but Parse groups Average with Float, BoardTempF and the other 4-byte cases, so it reads 4 bytes for it. The seek at the end of each record keeps the following records aligned, but within one record every item after an Average is read 4 bytes late. If Average is the last item, the read probably runs into the next record's bytes. The doc comment on _getStorageSize says Average is counted as 0 bytes, though Parse reads 4 bytes for it. So the fix is for Parse to read nothing for Average, not for the storage size to become 4. I'll move Average into the default branch, which yields 0f without reading, and update both comments so they say Parse reads nothing for it.

Tests should cover three cases. First, an archive with no items, or with size 0, parses to no records without throwing. Second, a record with an Average placed between two Float items gives 0f for the Average and the correct value for the item after it. Third, a stream with several such records still stays aligned from record to record.